Choosing a case-document function from the menu doesn't open that document for the case selected in the case list. It is treated like any other function form, so users can't fill in a document for the case they picked. Such functions should open that document for the selected case, and warn if no case is selected.

Right now the function handler looks up the 文书模板 row for the function (falling back to the 模板 format), throws "尚未开发" if none exists, then resolves doc.范文类名 to a type by reflection and shows it as a generic dialog. When 范文类名 is "FrmDocuments", the generic path creates an FrmDocuments with no case and no template, so it has nothing to work on. I'll special-case that class name before the reflection step. I'll require SelectedCase, throwing "请先在案件列表中选择案件！" so the existing error handling reports it. Then I'll set frmDoc.dr案件 and frmDoc.dr文书模板, use func.显示文本 as the title, show it modally, and return.

Adding a separate constructor path in the reflection branch would be worse, because that path knows nothing about cases. One thing still needs checking: FrmDocuments probably has to expose dr案件 and dr文书模板 as settable members. A test should confirm two cases. With no selected case, the user gets the message. With a selected case, the form receives both that case and this template.